Client code refers to player skin animations, layers and sprite sheets by its own names, such as Move, Idle, Attack, Weapon, Back and Base. The frame-selection enums in PlayerSkinFrames only know the server-side names, so that code does not compile. The client's names should be accepted as exact equivalents of the existing values.

PlayerSkinFrames defines three enums that need the client's names, besides FishPhase. The animation enum holds entries like Walk, IdleLoop, Attack1, Attack2, WalkAttack1, WalkAttack2 and Stand. The layer enum holds Body, WeaponR and WeaponL. The sheet enum holds Main, Anim, Atk6, Atk6b, WalkAtk6, WalkAtk6b and Emote. The client speaks of Move, Idle, HeavyAttack, WeaponFront, BackIdleMove, IdleAction and similar, and the mapping between the two vocabularies is fixed. I could add a translation function or rename the members. Renaming would break existing callers and tests that use Sheet.Main or Anim.WalkAttack1. A translation function would push conversions onto every call site. Enum aliases make the client's names the same values, so switches and Select need no change. The VfxPart enum gets the same treatment.

Several aliases share one target. HeavyAttack and AttackShot both map to Attack2, and Weapon, WeaponFront and Bow all map to WeaponR. Because of that, ToString and reverse lookups can return either name, which is acceptable. None maps to Stand, so NextLoopFrame from None starts any loop at frame 0. That intent deserves a comment. The existing Select tests should keep passing, and a test could check that an alias selects the same cell as its target.